In the store's two upgrade paths, one paid with gold and one with cash, the balance check reads the player's currency straight inside the `if` condition. The value isn't easy to inspect while debugging the upgrade flow. Make the balance read separately before the comparison, with purchase behaviour unchanged.

Both upgrade handlers call a getter inside the condition: `Constants.getPlayerCoins()` is compared against `RequiredCoins`, and `Constants.getPlayerCash()` against `RquiredCash`. If the balance is high enough, each one sets `MenuScript.SetIgnoreInput(true)` and moves `UpgradeConfirmation` into view. When the check is written inline, I can't see the fetched balance on its own, can't break on it, and can't reuse it later in the method. I'll read each balance into a local int just before its comparison and compare that local.

The comparison stays exactly the same, `>=`, so a player whose balance equals the price still passes. The getter is still called once in each handler, so nothing new happens and no call is added. The cash field keeps its unclear spelling, `RquiredCash`; renaming it would reach further into the class than this change needs. A test should check that equal and greater balances open the confirmation and a smaller balance does not.